In the general talent view, the talent info panel always shows "0/max" as its progress count, whatever level the player has reached in that talent. It should show the player's actual current level of the selected talent against its max, so players can see their progress.

When the selected talent changes, the view passes the talent id to InfoUI, looks up the max level through GeneralTalentManager.GetGdsTalentMaxLevel, and builds a string with a highlighted numerator followed by "/max" for InfoUI.SetConditionNum. The numerator is a hard-coded hasPoint of 0, and the comment above it admits this. So the condition text never reflects the player's state. The fix is to fill hasPoint from the player's real talent level.

GeneralTalentManager already exposes the max level, so it is the natural place to ask for the current level as well. I'll call GetTalentLevel with PlayerModel.PlayerData, the current data's sheet and its talentId. The sheet probably matters because talent levels are stored per sheet. Whether a talent the player has never learned comes back as 0 still needs a look. The colour markup and the format stay as they are, and the stale comment gets rewritten. A test should check that the text shows the player's stored level, and 0 for an unlearned talent, against the max.